The comments around the embedded DLL extraction are stale. One comment points at a hard-coded line number, 1292, that no longer matches the content check it means. Another, "Copy first...", is a leftover stub that adds nothing. Both mislead readers of this tricky mutex and file-write code and should be cleaned up.

This block decides whether to rewrite syrarel.dll. It does so when the embedded assembly version is newer than the file version, or when FileMatchesContent reports that the file on disk differs from btDllContent. Inside, a named mutex serializes writers across processes, and File.WriteAllBytes failures are swallowed. The explanatory comment says "the content check at 1292" decides whether anything is loaded. That line reference has drifted as the file changed, so it now sends a reader to the wrong place. I'll replace it with a relative reference, "below", which stays valid as the file is edited, instead of putting in another line number that will rot the same way. The "/// Copy first..." line is a dangling triple-slash fragment with no meaning here, so I'll drop it.

Only comments change. Behaviour stays the same, so no test is needed. I should still check that a content check really follows the write, so that "below" is accurate.